CustomerMaintenance's public helpers carry opaque names such as agmv, agkz, agla, agju and agjs. Callers in the sales reports, invoicing and order entry can't tell what each one does. They should have descriptive names so the code reads clearly and is safer to maintain.

In SalesReports2, the sales/commission loops call CustomerMaintenance.agmv(Vrac.Codigo_Cliente) the first time FamDec is still -1. The result is stored in FamDec, and a zero result exits the loop for that note, so none of its lines count. The name agmv says nothing. From how it is used, it returns the customer's type or classification, so the descriptive name is ObtenerTipoCliente. This is a rename only. The argument, the -1 sentinel, the zero check and the Exit For all stay the same in both places that call it. I am not adding a wrapper or keeping the old name alongside the new one.

The same renaming is happening across CustomerMaintenance and EmployeeMaintenance: ObtenerCliente, LeerCliente, AnotarPuntos, PuntosAcumulados, NombreCliente and ObtenerNombreEmpleado. Every call site has to be updated together or the project won't compile. I should search for any remaining agmv references. A test only needs to confirm that report totals and the skip-on-zero behaviour are unchanged.